GameState hard-codes numeric literals for payment methods, resource types and agent status. These already exist as shared named values elsewhere in the project. The private constants should follow those shared definitions so they cannot silently drift out of sync when the shared values change.

GameState declares private int constants for payment methods (SERVER_PURCHASE_NONE as 0, SERVER_PURCHASE_NETWORK as 2), resource types (gems 1, food 2, gold 3) and AGENT_STATUS_READY as 0. These are bare magic numbers that duplicate meanings the project probably already defines in global::PaymentMethod, GameResource and AgentStatus. If those definitions ever change, this class would keep using stale values without any compiler warning. I will initialise each constant from the matching shared member: PaymentMethod.None and PaymentMethod.Mobile, GameResource.Jewels, Chicken and Gold, and AgentStatus.Ready.

I keep the private constants instead of replacing every use in the class, so the rest of GameState does not change. The global:: qualifier is needed because this class has its own static property named PaymentMethod, which would otherwise hide the type. For a const int initialiser to compile, these shared members must be int constants rather than enum members or static fields, and I still need to check that. I also need to confirm their values match the old literals, especially that Mobile is 2 and that the resource numbering is 1, 2, 3. A test should pin those equalities so behaviour stays the same.